The static factory methods on ObservationNote (newAddNote, newModifyNote, newRemoveNote, newSelectNote, startChangeNote, stopChangeNote, loadingCompleteNote, partLoadedNote, the surface-update pair, newInfoNote, newSaveNote) all hold the new instance in a local called tempvar_ObservationNote. The name reads like leftover scaffolding and makes these short methods harder to scan and review. Please give that local a short, readable name throughout, without changing what any factory returns, which type code it passes, or how adjectives and parents are handled.

Every factory here follows the same three steps. It constructs an ObservationNote with a type code, the object, a parent (or null for the select notes), and either NO_ADJECTIVE or the adjective passed in. It stores the result in a local named tempvar_ObservationNote, copies that into a local named note, nulls the first local, and returns note. The type codes are mostly bare numbers from 0 to 9, which the comment at the top explains ("Type 0 is ADD; these factories pass the plain number that matches each constant above"). partLoadedNote passes PART_LOADED and newSaveNote passes SAVE.

Nothing is functionally wrong. The problem is readability. tempvar_ObservationNote is long and mechanical, and it repeats the type name that already appears on the same line. Each method body ends up as a wall of near-identical noise, so the parts that actually differ between factories, the type code and the adjective argument, are hard to spot. I want a short name that says what the local holds. "created" does that, and it doesn't collide with the parameters (@object, parent, adjective) or with the existing note local.

The code itself suggests a stronger cleanup. Each body could collapse to returning the constructor call directly, since the intermediate local and the null assignment do nothing observable: a local going out of scope at return makes nulling it pointless. I'm choosing not to do that here. A rename is trivially reviewable and cannot change behaviour, while rewriting every body at once is more churn and invites an accidental edit to an argument. I'm also leaving the literal type codes as they are rather than swapping them for the named constants. That would be a worthwhile follow-up, but it touches the values passed in, and I'd want to confirm each number against its constant first instead of folding that into a naming pass.

The edge cases are about not disturbing anything else. The two factories indented with tabs instead of spaces, startInsertSurfaceUpdateNote and newSaveNote, should keep their indentation so the change stays a pure rename. The select notes must still pass null as the parent. Overloads without an adjective must still pass NO_ADJECTIVE, and the others must still forward their adjective argument. Each method's type code must match what it had before: 0 for add, 1 for modify, 2 for remove, 3 for select, 4 and 5 for start and stop change, 6 for loading complete, 7 and 8 for the surface-update pair, 9 for info, and PART_LOADED and SAVE for the two named ones.

The same tempvar_ naming pattern probably appears in other classes. I still need to look at whether any of them uses the local in a way where a rename could shadow a field or parameter. A local rename inside a method body can't affect callers, so nothing outside these methods should need touching for this file.

Since behaviour is meant to be identical, the useful test is one that pins down each factory's output. For every factory and overload, it should check that the returned note carries the expected type code, the same object and parent references passed in (null parent for the select notes), and either NO_ADJECTIVE or the given adjective. If such tests already exist, they should pass unchanged. If they don't, adding them now guards this rename and gives a safety net for the later cleanup of the literal codes.